When the document print window opens with a font wider than the designer's 6 x 13 Mono, it is widened and then centred as a whole. It should open centred at its base size and grow only to the right, so its placement stays predictable.

Right now the load code sets Me.Size to a width of 1230 scaled by CurrentAutoScaleDimensions.Width / 6 and a height of 900. It then calls CenterToScreen. With a wider font the whole enlarged window is centred, so it shifts left by half the extra width. The intent is different: the form should be placed as if it had the designer's base width, and the wider verbali should only add room on the right.

I will set the size to 1230 by 900 first and call CenterToScreen. After that I set only Me.Width to the scaled value. The left edge is fixed by then, so the growth goes to the right. I am not scaling before centring and then moving Left by hand, because this order avoids any arithmetic on position.

With a 6-wide font the scaled width equals 1230, so nothing changes there. On a narrow screen the widened form can now run off the right edge; this probably needs a check. A test should confirm that Left matches a 1230-wide centred form and that Width equals the scaled value.